When a Raiju's lightning bolt kills the card it hits, the arc to the neighbouring card should still happen. Killing the primary target must not cancel the chain, because a lethal hit is exactly when players expect the bolt to spread.

The only change here is a new test in SigilTests1. Whatever fix is needed lives in other code that I still need to look at. My probable guess is that the lightning bolt's arc step reads the struck card or its slot after the attack has resolved. If the primary target has died, that card is gone or flagged Dead, so the arc finds nothing to spread from and quietly stops. A fix should capture the slot, or the neighbouring targets, before the lethal damage lands, rather than depending on the dead card.

The test sets up a battle with FTN_Raiju in player slot 3. It puts a plain FTN_Wall in opponent slot 1, and a second FTN_Wall with baseHealth set to 1 in opponent slot 2. It then runs the CombatPhaseManager's SlotAttackSequence for player slot 3 and asserts that both walls are Dead. Checking both cards together pins down the important part: the bolt fells one card and still arcs to kill the card beside it. Which wall is struck first depends on the bolt's targeting, which I should confirm.